Safety popup and password dialogs write their outcome into the first slot of `Result`, but every site must cast it to an object array first. That is noisy, and a wrong type only fails when the cast runs. I want to index `Result` directly, with behaviour unchanged.

Today the button handler picks `DialogBoxResult.Allow` or `Cancel` from the button's `DialogResult`. It stores that as an int via `((object[])Result)[0]`, and the Escape path stores `DialogBoxResult.Cancel` the same way. The cast exists only because of how `Result` is typed, and the same pattern repeats in the sibling safety popup and in the CAL password dialog's OK and Cancel handlers. Writing `Result[0]` directly only compiles if `Result` is declared with a type that can be indexed and can hold these values, such as `object[]`. So I still need to check, and probably change, its declaration in the shared dialog base, and confirm what callers assign to it.

I will keep the nearby comment about `Result` needing at least one slot, since that still holds. A null or empty array still throws on the store, just as it did when the cast was there. Tests should check that the OK button, the Cancel button and Escape each leave the expected value in slot 0 and then close the dialog.